Serving exposes its fields (Label, Quantity, Weight, BaseWeight, Factor, UnitName, Source, Description, Selected) as pairs of same-named methods, one with no argument to read and one with an argument to write. Call sites such as created.Label(text) read like queries but actually assign, which makes the exercise grid, the entry and vendor dialogs, the item tree and the status bar hard to follow. I want Serving's data read and assigned as ordinary C# properties everywhere, with no change in behaviour. The unit text taken from an Allocation should also come from one accessor consistently.

Today every Serving field goes through overloaded accessor methods. In the exercise grid, building a new serving from a line is a string of calls: created.Label(...), created.BaseWeight(...), created.Weight(...), created.Factor(...), created.UnitName(...). Reading uses the same names with empty parentheses, as in serving.Quantity() passed to SetStyleId and serving.Label() passed to SetPrefix. A reader has to count arguments to tell a read from a write. Nothing here is broken. The method pair just imitates a property, and the language already has properties.

I'll turn each pair on Serving into a get/set property with the same name. Each read then drops its parentheses, and each one-argument call becomes an assignment. I'm not renaming to Get/Set methods, because properties are the idiomatic C# form and keeping the existing names keeps the churn mechanical. The method form won't compile once the property exists, so every caller across the project has to move together: the grid, the entry dialog that builds a Serving from text boxes, the vendor edit dialog, the item tree's matching and ranking, the status bar text, and any other users the compiler reports. While in the grid, I also see it reads the unit through allocation.GetUnit(), while the entry dialog fills the same UnitName field from category.GetUnitName(). MainDiaryView's target label also uses GetUnit(). I'll switch both to GetUnitName() so there is one way to get the unit text. Whether GetUnit can then be retired needs a check of its remaining callers.

The conversion must not alter logic. The grid still skips copying an amount into the new serving when it equals DiaryDocumentManager.ScaleFactor. It still copies only the label back to the line prefix after the in-place dialog edit, with no undoable command. It still compares serving.Quantity against eLine.GetStyleId() before replacing the line. The vendor dialog still stores an empty vendor box as null. Static instances such as Serving.Empty and Serving.Default must expose Quantity the same way. I should also confirm the old setter methods had no extra side effect or return value that callers relied on. If they did, it has to live in the property setter.

Tests should pin down that assigning and then reading each property round-trips, including null for Source and Description. Creating a serving from a grid line should carry the label, weights, factor and unit name from the current allocation. It should leave Weight and BaseWeight untouched when the line's amounts equal ScaleFactor. Changing a line's serving should still set the style id from Quantity and the prefix from Label.